The generated C# bindings for the preference center library are full of redundant casts. Reference-type arguments are cast to `global::Java.Lang.Object` before `.Handle` is read, `this` is cast the same way, `this` is cast to `object` before `GetType()`, and constants are cast to their own declared type. This clutters the bindings, hides what each call actually passes, and draws redundant-cast noise from tooling. I want the bindings to read cleanly, without those casts, while every JNI call keeps passing exactly the same handles and types as it does now.

Right now the `Section` bindings build their JNI argument arrays by reading a handle from each reference-type argument. `_constructor_marker` or `display` is first cast to `global::Java.Lang.Object` and then `.Handle` is read, and a null argument becomes `IntPtr.Zero`. This happens in the `Section` constructor, in the `Common` constructor and its nonvirtual `copy`, in the `Companion` constructor, and in the `SectionBreak` constructor and its nonvirtual `copy`. The comments around these calls explain that the existing handle is passed as is, so no extra local reference is created or freed for it. That part has to stay true.

The casts look pointless. `_constructor_marker` and `display` are probably typed as bound Java classes that already derive from `Java.Lang.Object`, so `.Handle` resolves to the same member without the cast. Upcasting to a base class does not change which `Handle` is read unless a derived type hides it with `new`. I still need to check that no bound type in the project declares its own `Handle`. The other bindings follow the same pattern: `((global::Java.Lang.Object) this).Handle` inside constructors and the listener implementor, `((object) this).GetType ()`, and constants like `(string) "release"` or `(bool) false`. All of these compile to the same thing without the cast.

I am removing only the casts and leaving each expression otherwise intact. I considered a larger restructuring, such as routing every argument through a helper that pulls handles, or switching the null checks to `?.Handle ?? IntPtr.Zero`. Either would change the shape of the generated code and risk a nullable `IntPtr` conversion showing up where a plain `IntPtr` is expected. The explicit null check to `IntPtr.Zero` already does exactly what JNI needs. Keeping it means the argument slots, their order, the signatures passed to `StartCreateInstance` and `FinishCreateInstance`, and the `try/finally` blocks that keep arguments alive all stay the same.

The edge cases to watch are null arguments, which must still map to a zero handle meaning Java null, and `GetType()` on subclasses. Dropping the `object` cast does not change virtual dispatch, because `GetType` is non-virtual and returns the runtime type either way. Managed subclasses therefore still get created through their own registered Java class, as the comment in the `Section` constructor requires. For constants, removing a same-type cast leaves the compile-time value and type unchanged. The `Register` attributes next to them are untouched. The same cleanup has to run across the other binding files, including the `Data` namespace classes, the listener implementor and `BuildConfig`, so the style stays consistent. I still need to look through the remaining generated files for leftover instances.

For testing, I want the bindings to build with no new warnings. A quick runtime check should construct a `SectionBreak` and a `Common` with a null `display` and with a real one, then call `copy` on each and confirm the Java side receives null or the correct object. Constructing a managed subclass of `Section` should still resolve to its registered Java class. The `BuildConfig` constants should still report the same string and boolean values.